The message box view model no longer matches the shared utilities it uses. Its OK action and its opacity setting break against the current helpers. The OK button must still close the message box, and the window's opacity must still follow the configured percentage, with behaviour unchanged for users.

When OK is pressed, the view model sends a CloseWIMsgBoxViewMessage tagged with MessageEnumCloseAction.OK. SetOpacity turns the percentage into a double by calling OpacityConvertPercentToDouble as an extension method on the int. Both probably depend on shared code that has changed: the close-action value and the extension form of the opacity helper. I plan to tag the close message with MessageEnumCloseAction.Close. WIMsgBoxView registers for CloseWIMsgBoxViewMessage and calls Close() whatever the action is, so the window closes exactly as before. For opacity, I plan to call the converter as a static method on AALGlobal, passing pOpacityInProzent.

I still need to check whether any other receiver of CloseWIMsgBoxViewMessage branches on the action value and treated OK differently from Close. Any such receiver would have to change as well. Other callers of the old extension form of the converter probably need the same rewrite. A test should check two things: pressing OK closes the WIMsgBoxView, and SetOpacity gives the same Opacity value as before for typical percentages.